When a new fidelity-program record is added, generating its random Id can occasionally throw an exception. This happens when the Guid bytes decode to the most negative 64-bit value. Adding a record should never fail for that reason. The Id must still be non-negative and random.

OnAfterAdd builds Id from the first eight bytes of a new Guid via BitConverter.ToInt64 and passes the result through Math.Abs. Math.Abs throws OverflowException for Int64.MinValue, because that value has no positive counterpart. So on a very rare Guid, adding a record fails. The sibling entities have the same pattern, and one of them already masks its 32-bit key with & int.MaxValue. Clearing the sign bit with & long.MaxValue is therefore the consistent fix, and it cannot throw. I could catch the exception or retry instead, but that would just be extra code for the same result.

The mapping does change. A negative reading now keeps its low 63 bits instead of being negated, so -1 becomes long.MaxValue and MinValue becomes 0. A key of 0 is possible, and probably needs checking if 0 means "unset" anywhere. Collisions are still possible, as before. The comment has to say the sign bit is masked, not Abs. A test should confirm that the Id is never negative and that an input of Int64.MinValue gives 0 without throwing.